The DGI summary report merges all branches of a CFE type into one amount line. That line carries the branch code of the first row it reads, so a second branch's tickets are counted under the wrong branch. Each branch of a type should get its own amount line with its own totals. This should hold both in the generated summary XML and in the stored per-type amount rows.

The control-break loop that builds AV34SDT_Rpt_Montos keeps adding cursor rows while company, summary date, CFE type and FECabAptaResumen stay the same. The branch, A21FEEMICdgDGISucur, is not one of the break keys. Codsuc is set once, before the loop, from the current row. So when a type spans several branches, every branch's amounts go into a single line labelled with the first branch. That happens even though the cursor is ordered by branch, as the existing comment says. The fix is to make the branch a break key, comparing P000C4_A21FEEMICdgDGISucur[0] against the current branch in the while condition. Because of the cursor order, each branch's rows are contiguous and each gets its own line.

I am taking out the FECabAptaResumen comparison from that condition, which assumes the cursor already filters or groups on that flag. I should confirm that in the cursor definition and in the outer break before relying on it. A test should add a second branch of type 101 on the same summary date. It should then check for two Mnts_FyT_Item lines under Rsmn_Tck, each with the correct CodSuc and TotMntNoGrv. It should also check that the ResumenTipoCompMontos rows split the same way.